The driving-scene test helpers each hand-roll their own polling loop, with fixed tiny waits and iteration counts that only imply a time limit. New job tests need the same "wait until something holds, up to some seconds" behaviour, stated in seconds and shared.

Right now DriveTo and Stop each poll by issuing "wait 0.02" in a for loop. DriveTo allows up to 3000 iterations while the engine has not passed z. Stop allows up to 2000 iterations while Speed > 0. The real time limit is hidden in the product of step and count. Every 0.02 s step is a separate Do round trip, which is chatty. I want one public helper that takes a condition and a limit in seconds and waits in 0.1 s steps. Then DriveTo and Stop each poll with one Until call, and the new job tests can wait on their own conditions.

I am giving DriveTo a 300 s ceiling, because long drives at low throttle can take a while. Stop uses the 60 s default and waits for Speed == 0. That condition is stricter than the old Speed > 0 loop if Speed can ever read negative, so it needs a check.

There are trade-offs. The coarser step can let DriveTo overshoot z a little further. The helper also returns silently on timeout, so any test that relies on it must assert afterwards. Job15's DriveTo(510) followed by the track assertion pins this down.